The chat area component spells its message view model type out with a redundant namespace qualifier everywhere it is used: the message list, the reply target and the reply callback. Nearby components have the same kind of clutter. Clean this up so the type is referred to by its plain name. The component's public parameters and their behaviour must not change. The point is readability and consistency across the shared components.

Right now ChatArea declares Messages as IReadOnlyList<Services.ChatMessageViewModel>, defaulting to an empty array of the same qualified type. ReplyTarget is Services.ChatMessageViewModel? and OnReply is EventCallback<Services.ChatMessageViewModel>. The Services. prefix carries no meaning; it only adds noise. The same cleanup is going on around it: InviteDialog's PeopleSearch field, the composer's IBrowserFile and InputFileChangeEventArgs, and NotFound's layout type reference. So I'll drop the prefix on these three members and write plain ChatMessageViewModel.

For the short name to resolve, the file needs a using for the namespace that holds ChatMessageViewModel. I still need to check whether the using directives at the top already bring it in. If they don't, I add one. I also need to check that no other ChatMessageViewModel in scope would make the name ambiguous, because that is probably why the prefix existed. The parameter types stay identical, so parents binding Messages, ReplyTarget and OnReply don't change. There is no behaviour to test. A clean build with no ambiguity errors, plus existing chat rendering and reply flows still working, is enough confirmation.